When the REM hit core becomes active, it opens the device and takes the FFT pipeline, but the test signal stays unprepared. An IMC measurement started from outside then produces no sound at the requested level. Activating the core should also ready its test signal, and deactivating it should release the signal.

Activate currently opens the device if it is closed, sets m_isActive and calls AttachFftControl. Deactivate stops a running measurement, calls DetachFftControl and clears the flag. Nothing here gives the core's TestSignal its own activate or deactivate. So when the IMC path drives a measurement, the level the target sets on the core probably never reaches a live playback. The new IMC measurement test checks exactly this: the microphones hear noise only when the playback control is playing, at its level. I'll call TestSignal.Activate right after AttachFftControl, so the device is already open when it runs.

In Deactivate, TestSignal.Deactivate goes after Stop and before DetachFftControl, mirroring the order in Activate. The existing early returns keep both calls balanced when the core is already in the requested state. The test should pin down that a measurement plays at the requested level and reports curves near it.